The keyboard editor screen reaches into the Ovvio SDK's constants class by its full name every time it checks a serial prefix or builds a default serial. The other device screens are being moved off that dependency, and this screen should follow, taking its keypad prefixes and bus-device suffix from the unqualified `Constants` the view code now uses instead. The visible behaviour must not change. Typing a serial still picks basic or touch keypad from its first three characters. Choosing a subtype still rewrites a non-matching serial to the matching default.

Two handlers on this screen use `TalmenexOvvioSDK.Constants`. In the serial text handler, the first three characters of `word` are compared against `PREFIX_TASTIERABASE` and `PREFIX_TASTIERACOMPLETA`, and a match sets `vm.Keyboard.sottoTipo` to `BASICKEYPAD` or `TOUCHKEYPAD`. In the subtype combo handler, if `serialNumber` is non-null and does not start with the prefix for the chosen subtype, it is replaced with that prefix, then "000000000", then `SUFFIX_BUSDEVICE`. A null serial is left alone. Every one of these references names the SDK class in full.

I want these references to resolve to the unqualified `Constants`, as the expansion, reader, nexus and wired keyboard screens already do. I only change the qualifier, not the names, so the logic stays the same: the same three-character comparisons, the same else-if order, and the same default serial. I'm not going to touch the surrounding logic. The risk is in what `Constants` resolves to in this file. If the namespace imports make it ambiguous, the build fails. If it binds to a class whose `PREFIX_TASTIERABASE`, `PREFIX_TASTIERACOMPLETA` or `SUFFIX_BUSDEVICE` values differ from the SDK's, serials from existing installations would silently stop matching. I still need to check that all three members exist there with the same values.

A test should cover both handlers. Entering a serial that begins with each keypad prefix must set the right subtype, and an unrelated prefix must leave the subtype unchanged. Selecting each subtype with a non-matching serial must produce prefix + "000000000" + suffix. A serial that already carries the right prefix must be kept, and a null serial must stay null.